During the second boss's aiming phase, the camera enemies' aim line ends at a point that ignores where the camera sits. It only lines up when the camera is at the origin. The line should end 30 units ahead of the camera along its facing, so the telegraph shows where the shot goes.

In the aiming state, Enm_cam and Both_Cam rotate toward the target. They set the line's start to myTra.localPosition plus half a unit forward, but they set its end to myTra.forward * 30 alone. That end is a direction scaled from the origin, not a point ahead of the camera, so the beam is skewed by the camera's offset. The fix is to add myTra.localPosition to the end point in the same way the start point already does. That keeps both ends in one space. Switching both ends to world position would also work, but it would change the start point's behaviour, which already looks right.

For the test, I split the existing Run(2f) into two Run(1f) calls. Between them I check that position 1 is within 0.01 of localPosition + forward * 30, while the camera is still turning during state 1. After the second second, the collider and "shot" asserts stay as they are, so the overall timing is unchanged.